Splitting a production order creates one order too few. Splitting order 1001 (quantity 10) into 5 proposes only numbers up to 4, and a split by quantity per order loses the last order whenever the division comes out even. Separately, the shipping-unit check before a total completion, with sub-assemblies included, does not report the stock shortfalls it should. Both should be fixed: a split into N should propose orders 1 to N, and the completion check should cancel with a "Nicht genügend Menge" message for every short line, naming the resource, the needed quantity and the warehouse.

In FertigungsauftraegeSplitten, the first proposal is added with number 1. The loop then starts at 2 and runs while `i < dMengeTeilen`. A count of 5 therefore yields numbers 2, 3 and 4, which is exactly what the existing PPS-04 test asserts with `Nummer=4`. The per-quantity branch has the same bound against `dAnz`. For 100 at 30, `dAnz` is 3.33…, and the loop gives 2 and 3, which is correct. For 100 at 25, `dAnz` is exactly 4, and the loop stops at 3, so one order is missing. The cause is the strict bound. Making both loops inclusive (`<=`) fixes the even case and leaves the fractional case unchanged, because 4 is not ≤ 3.33. I also need to update the comments that describe "a count of 4 adds 2 and 3".

For PPS-08, the one-argument form of `Substract` on MengePositionItem currently defaults `negativErlaubt` to false. That means any shortfall throws `InvalidOperationException`. My reading is that the completion check (084) subtracts the needed quantity from the available stock and wants to read the negative remainder to build its message. With the default throwing, it probably cannot get that far, or at least cannot gather every short line. I will flip the default to true, so the one-argument form goes below zero and 084 can read the shortfall.

I prefer this to adding a `true` argument at 084's call sites, because the doc comment then states the contract plainly. The risk is every other caller that relies on the default throw. The comment names 026 as passing the flag and catching the throw, and I need to confirm that 026 really passes false explicitly. I also still need to look at all other one-argument callers of `Substract` across the shared code, since each of them now silently gets negative quantities where it used to throw.

The test for PPS-04 should now expect `Nummer=5` with quantity 2 and the order's start and end dates. The PPS-08 test needs a seed that creates shortages, which I will call pps-ve-fehlmenge.sql. It should run with `_MitUnterbaugruppen=1` so that the sub-assembly P-200 is included.

The test should pin down both messages. The first comes right after "cancelled:": P-200 needs 12.00 on PR-02 and has none there. The second line is P-100, which needs 14.00 on PR-01 where only 9 are available. Checking both lines proves that every short line is reported, not just the first one. The call without `_FaBelID` must still cancel. The test name should change to reflect that every short line is reported rather than that the check merely runs.